Cancelling all tasks only empties the main queue: tasks waiting in the delay queue still run afterwards, and nothing tells the program how many tasks were dropped. The UI also cannot tell whether a task is running right now. Firmware recovery always talks to the boot loader at 115200 baud and its task list entry does not say which model is being recovered. A search cannot be told whether to add devices it has not listed yet. Progress forwarded with no listener attached can fail. The program's completion handler expects Gordian upgrade and ping task types that do not exist yet.

Today CancelAllTasks turns the manager off, clears m_queue and turns it back on. The comment explains why: stopping the thread first keeps it from dequeuing while the queue is emptied. But m_delay is left alone, so delayed tasks survive a cancel-all and still run later. Nobody is told that the cancel happened or how much was thrown away. I'll clear m_delay inside the same disabled window. Before clearing, I'll count m_queue, m_delay and the task the thread is on at that moment, which the method already holds in a local named current. Then, once the manager is enabled again, I raise a new Cancel event whose CancelEventArgs string is the count followed by " task(s) were cancelled." I take the count before the clears, because afterwards both queues are empty. I raise the event after re-enabling so that a handler which queues new work finds a live thread.

For the UI I'll add a read-only CurrentTaskRunning property that is true while m_currentTask is non-null. This is simpler than exposing the task itself. OnExternalProgress calls OnProgress directly. When nothing is subscribed that call throws, so I'll switch it to a null-conditional invoke. It needs no other guard.

TaskRecover hardcodes BaudRate._115200 on the SerialStream. Boot loaders differ by model, so I'll take the baud rate as a constructor argument, along with the model name. The baud rate goes into the SerialStream and the model into ToString, which becomes "Recovering Firmware (" plus the model plus ")". I could have kept an overload with the old signature defaulting to 115200. I'll change the one constructor instead, so every caller has to make a deliberate choice. TaskSearch likewise gains an addNew flag, stored in m_addNew and exposed as AddNew, so whoever applies the search result can decide whether unknown devices join the list. Both signature changes break existing callers, so I still need to find each construction site and pass the new arguments. Where the model name and the boot loader's baud rate come from at the recover call site still needs a look.

The completion handler checks for Gordian authenticate, wait-for-reboot, upgrade-firmware and wait-for-new-boot tasks, a Gordian assign task, and pre-ping and ping tasks. Nothing creates them yet. I'll add them as thin subclasses so the handler has types to test against. The config ones pass (Device, TaskManager) through to TaskSetConfig, and TaskAssignGordian passes finder, hardware address and IP to TaskAssign. I'm assuming those base constructors exist with exactly those parameters. TaskPrePing and TaskPing derive straight from Task with no members, so I need to confirm that Task has no abstract members they would have to implement. A comment will say plainly that nothing creates these classes yet.

CancelEventArgs and CancelEventHandler live in the Lormerio.Platforms namespace alongside the utilities. Note that this is not System.ComponentModel's CancelEventArgs, so any file that imports both namespaces could hit an ambiguity. That is worth checking.

Tests should pin down the following. Cancelling with items in both m_queue and m_delay empties both, and neither runs afterwards. The Cancel event fires once with the correct count, including the running task when there is one. Cancelling with nothing pending reports "0 task(s) were cancelled." CurrentTaskRunning is false when idle. TaskRecover opens the port at the given baud rate and shows the model in ToString. TaskSearch reports back the AddNew value it was given. OnExternalProgress with no subscribers does not throw.